Two problems affect journal entries. When an entry is loaded by TransId without copying and it has no user fields yet, it ends up with no user field values even though the stored entry has them. Also, if the update to SAP throws, the object loses its connection and stops working properly afterward. Both should behave correctly.

In the load path, the data is read with SapReadRow, and then Load gets the UFDataRead result only when copy is true. A plain load passes null so that any user fields already on the entry are kept. That plan breaks when userFields is null or empty. Nothing gets read and the entry has no user field values at all. The else branch already treats `(userFields?.Count ?? 0) == 0` as the signal to fetch definitions through UFDataGetDef. I'll use the same test here and read values when copying or when the entry has none. An entry that already holds fields still keeps them.

In the update path, bravovo is set to null while tsb1.JdtUpdate(this) runs, so Load does nothing and Lines returns only an existing list. bravovo is then restored after the call. If JdtUpdate throws, that restore never happens and the object is left with bravovo null. Wrapping the call in try/finally fixes this and keeps everything else the same. A test should check that a load with no existing fields fills them from OJDT. It should also check that an entry still works after JdtUpdate throws.